The "refresh GSD list" button in the PROFIBUS master window does nothing. The GSD hardware catalogue is read once, when the window opens, so a user who drops a new GSD file into the GSD folder, or removes one, has to close and reopen the window to see the change. Clicking refresh should re-read the GSD folder and rebuild the device tree, with no duplicated entries after repeated clicks. The rest of the window, such as the network card list and the baud rate choice, should behave as it does today. Adding a slave from the refreshed tree must still work.

Today the constructor does everything in one block. It first loops over gsdFileList and allocates each entry's prmData as a 256-byte buffer. Then it calls InitializeComponent and sets comboBox_Baud to index 5. Next it parses the GSD files into treeView_GSD. After that it fills comboBox_NetCard with the machine's non-loopback IPv4 addresses and writes the fixed broadcast header into sendBuffer[0..14]. Button_RefreshGSDClick is an empty handler, which is why the button appears to do nothing.

The catalogue loading is buried in the middle of the constructor, so nothing else can run it again. I'll move that part, from the gsdFileList allocation loop through the end of the GSD parsing, into its own private method. The constructor will call that method, and so will the refresh handler. The other obvious route would be to copy the parsing loop into the button handler, but that leaves two copies of a long parser that would drift apart. Rerunning the whole constructor body is also wrong, because the network card loop uses Items.Insert with a running index, so a second run would add every adapter again. That loop and the sendBuffer setup therefore stay in the constructor and run only once.

Order matters once the parser is a callable method. It touches treeView_GSD, which exists only after InitializeComponent, so InitializeComponent has to run first, followed by the baud default and then the GSD load. The gsdFileList allocation does not depend on any control, so it is fine for it to move after InitializeComponent along with the rest of the loader. Each load will now allocate fresh gsdFileList entries and prmData buffers. I still need to check how a slave added to treeView_Slave keeps its GSD_File data. It may hold a copy or share a reference into gsdFileList, and that decides whether a refresh can disturb slaves that are already configured.

Reloading must not stack a second copy of the catalogue on top of the first. The loader will start by clearing treeView_GSD.Nodes and then adding the "设备列表" node back before it parses. That node probably came from the designer until now, so after a Clear it has to be recreated in code, or the tree would look different after the first refresh than it did at startup. The parser after that point should stay exactly the same. The way vendors and models are grouped, and the data attached to each model, have to match what the window built when it opened, so the existing add-slave path keeps working.

There are a few edge cases to watch. An empty GSD folder, or a file removed between loads, should simply produce a shorter tree. Clicking refresh many times should always end with the same number of nodes. The net card combo keeps the selection it got at startup, since refresh does not touch it.

The test should open the form in a working directory that has a GSD folder, then check the tree built at startup. It should add a second GSD file, press refresh, and check that the new vendor appears. Pressing refresh again should leave the node count unchanged. After a refresh, adding a slave through the right-click menu should still give the expected vendor, model, ident, cfg and prm data. The test should also check that the net card list has no duplicate entries.